The string parameter of the VelteRexCreatePort import is named unPortNo, which reads like the uint port number that the neighbouring imports take. The name should make clear that this call takes a port name string. It should also match the same import elsewhere in the namespace, so readers and IntelliSense are not misled.

VelteRexCreatePort is bound to the entry point VelteRexCreatePortW with CharSet.Unicode and takes a string. Its parameter is called unPortNo. The neighbouring VelteRexGetPortType uses unPortNo for a uint port number, so the shared name suggests this call also takes a number. The other declaration of the same import in the namespace calls the parameter unPortName, which is different again. Only the name is wrong: the marshaled type, the entry point and the calling convention are already right.

I am renaming it to lpszPortName in both declarations. That follows the Win32 convention for a pointer to a null-terminated wide string, which is what a W entry point receives. Parameter names do not affect P/Invoke marshaling, so behaviour stays the same. Callers only break if they pass this argument by name. These are private externs, so that is probably limited to this class, but I'll still grep for any named-argument uses. No test is needed beyond the project still compiling.